When the shared memory region cannot be mounted, several fan-control methods return the current value of a local result variable, not an explicit failure. These are the smart-fan config update, the fixed-duty setter, the calibration-duty clear, and the temperature-input selection. The mount-failure path should clearly and reliably report false, so callers never mistake a failed mount for success.

In each of these four methods, the code calls MountShareMemory(255) and, if that fails, returns (result). That means the early exit reports whatever result holds at that moment. Its initial value and any earlier assignments are set above the mount call, and I need to check them in each method. If result is initialised to false, the behaviour is accidentally correct but fragile. If anything sets it true before the mount, a mount failure would be reported as success. Either way, the intent of this branch is plainly "we did nothing, we failed". Returning the literal false states that directly and removes any dependence on earlier state.

I'm choosing the literal over resetting result or restructuring around a single exit point. That keeps the change minimal, and it keeps the methods consistent, since the rest of the smart-fan config and temperature-input methods still assign result from the update call. I should still check whether an unmount or lock release is expected on the failure path. A test should pin down that a mount failure in each method returns false and that no write happens.